In the Rebel Fleet Trooper armour setup, the variable names do not match the items they hold. The variable called "Chest" holds the helmet, and the one called "Pantalon" holds the chest uniform. Comments exist only to warn readers about this. That makes the block easy to misread and easy to break when someone adjusts recipes, stats or material registration for one piece. Each piece's variables should be named for the slot it fills, and the warning comments should go. The items themselves must not change in any way, including recipes, stats, config and material handling.

The block builds two items from the "starwarsarmadurasexp" bundle. The first is STA_RebelFleetTrooperhelmet, which sits in a variable named rebelPilotoFleetChest and is typed ItemType.Helmet. The second is STA_RebelFleetTrooperCHEST, which sits in rebelPilotoFleetPantalon and is typed ItemType.Chest. Four comments (two each of "Despite the variable name…" and "going by the prefab, not the variable name") exist only to excuse that mismatch. The legs item after them is already called rebelPilotoFleetLegs, so these two are the odd ones out in the set.

The fix is a pure rename. The helmet's variables become rebelPilotoFleetHelmet and rebelPilotoFleetHelmetShared. The chest's variables become rebelPilotoFleetChest and rebelPilotoFleetChestShared. The apologetic comments shrink to plain slot notes. I could keep the names and leave the comments, but that keeps the trap in place. I could also rename only Pantalon, but then "Chest" would still mean the helmet. Naming every variable after its prefab's slot is the only option that leaves nothing to explain.

Nothing in the behaviour may move. The helmet keeps its ForjaEstelar level 2 requirement. It still costs Iron 9, LeatherScraps 6 and ORV_Plastoide 5, and upgrades still cost Iron 3 and Plastoide 2 per level. Its stats stay at 17 armour plus 2 per level, 750 durability plus 55 per level, no movement modifier and max quality 4. Its recipe toggle stays under "STA_RebelFleetTrooperhelmet", and it stays registered through RegisterPlayerArmorPreservePBR. The chest keeps Iron 15, LeatherScraps 12, Plastoide 7 and LinenThread 6 to craft, and Iron 5, LeatherScraps 4 and Plastoide 2 per upgrade. It keeps 20 armour plus 2 per level, 850 durability plus 65 per level, a −0.01 movement modifier and max quality 4, and it stays on RegisterWookieeArmorForShaderSwap.

The main risk is the name rebelPilotoFleetChest itself. It stays valid and changes meaning from the helmet to the chest. If I miss one helmet reference, the compiler will not complain. It will quietly point at the chest item. That could give the chest the helmet's armour or item type, or send it through preserve-PBR instead of the shader swap. So I move the helmet off the old name first. Then I repoint every chest reference, including the final RegisterWookieeArmorForShaderSwap call. Last, I check that no helmet statement still names rebelPilotoFleetChest. Both items also reuse the shared _recipeIsActiveConfig field, which is reassigned just before each RecipeIsActive assignment. Each item must still read the value assigned right before it. I also still need to confirm that the chest's config key stays as it is.

The rename stays local to this method. These are locals, so no other code should refer to them. Still, I'll search the project for rebelPilotoFleetPantalon and for any use of rebelPilotoFleetChest outside this block before I call it done. The config section names and prefab strings are untouched, so players' existing config entries and saved items are unaffected.

A test should load both prefabs and check each one's item type, armour, per-level values, durability, movement modifier, max quality and recipe ingredients against the numbers above. Most importantly, it should check that the helmet prefab goes to preserve-PBR registration and the chest prefab goes to the Wookiee shader-swap registration. That is the spot where a missed rename would most likely hide.